The serial-communication code builds the same values in roundabout ways. It copies strings into throwaway variables before cutting at the STX marker. It keeps a second copy of a value only to compare it later. It converts a char to a string before appending it. It fetches port names that nothing uses. None of this changes behaviour, but it makes the reply-parsing and write-verify paths harder to read and review. The code should be simpler while replies, verify errors and hex decoding work exactly as they do now.

The reply parser copies incData into ekel1 and STX into ekel2, then cuts at IndexOf(ekel2) + ekel2.Length + 2, capped at the string length. ekel2 is one character, so the offset is always index + 3. Working on incData directly with "\u0002" and + 3 gives the same cut. A missing STX still starts the cut at index 2. A reply shorter than the cut, such as an empty one after four attempts, still yields "". The same parsing pattern appears in the other files, which get the same inlining.

In the write method, latestValue only copies value for the readback check. Comparing rb against value directly is equivalent only if value is never reassigned between the copy and the comparison, and I still need to confirm that in the method body before relying on it. The hex helper wraps Convert.ToChar in Convert.ToString before StringBuilder.Append. Append(char) produces the same text. portNumberComboBox_DropDown fills a names array from SerialPort.GetPortNames that the handler appears never to read, and I need to confirm that before dropping it. The related edits elsewhere follow the same pattern: redundant casts, temporaries and conversions. For the calls to setRegisterValue I should check they still resolve to the same overload once the byte casts and Convert.ToInt64 wrappers are gone.

Tests should pin down the STX cut for a normal reply, a reply without STX and an empty reply. They should also check that a readback differing from the written value still shows the verify error, and that hex-to-text output is unchanged for a few byte pairs.